The preview and playback code still starts several stopwatches that nothing ever reads. They are leftovers from timing work that is no longer used, and they clutter the episode preview, media switch and watch-UI refresh paths. They also likely produce unused-variable warnings. A nearby AI subtitle session start has a local that only renames the progress reporter. I want this dead instrumentation and aliasing cleaned out so these paths read plainly, with no change to what playback, previews or subtitle sessions do.

Several methods create timers with Stopwatch.StartNew that are never read. In the episode preview selection path this is mediaTimer. In the playback switch there are stopTimer and a second mediaTimer, and oldUiTimer and newUiTimer wrap the RefreshWatchUiForFile calls. The series preview method creates previewSw and calls Stop on it at the end, but never reads its elapsed time. From what I can tell, no log or metric consumes any of them, so they only cost an allocation and make the code look like it measures something.

Removing them is simpler than wiring them into logging. Nobody asked for timing output, and adding it would bring noise and decisions about log levels. StartNew and Stop have no side effects that the surrounding try blocks, Media creation or Stop-before-replace ordering depend on, so deleting the declarations changes no behavior. Before I do it, I still need to search each method for any later read of these names, and check whether System.Diagnostics is still needed in the file for other uses.

In the subtitle session start, the local report is just progress typed as IProgress of AiSubtitleChunkSessionProgress. Passing progress straight to RunAiSubtitleSessionAsync should be equivalent, as long as the parameter type accepts it. Nothing here needs a new test. The check is that the project builds without these warnings, and that switching episodes, stopping playback, refreshing old and new watch UI and starting a subtitle session all behave as before.